The slider's animated rise is broken. After the first moment it advances every frame, so its speed depends on frame rate. It can also stop just short of the target value. The bar should fill at a steady, frame-rate-independent pace and land exactly on its target.

Update accumulates game time in curentTime and acts once it reaches 0.02, but nothing ever lowers curentTime again. After the first 0.02 seconds the step block runs on every frame, so both the rise and the flash pulse go faster on faster machines. The guard also only steps while targetRawValue is at least rawValue + stepRaw. That leaves the bar at the last whole step below the target whenever the gap is not a clean multiple of stepRaw, and float rounding of repeated additions makes this likely even when it is.

I'll subtract 0.02 from curentTime when a tick fires, keeping the remainder rather than zeroing it, so the timing doesn't drift. This still allows at most one step per frame. Then I'll step while the target is above rawValue and clamp with Mathf.Min to the target, so the last step lands exactly on it. A test should check that the bar ends equal to the target for a gap that isn't a multiple of stepRaw, and that the step count follows elapsed time rather than frame count.